The driver profile tests carry weight they do not use. The stub log service gathers every logged exception into a list that no assertion ever reads. The service routinely logs, for example, that the tests' folder has no driver.tdp, so the list only fills with expected noise. The save-to-file round-trip test also repeats ground that the neighbouring profile tests probably already cover. I want the stub log to simply discard what it receives and that test dropped, so the suite stays lean and its intent clear, alongside a wider tidy-up of the test helpers.

The fixture today holds a private `_errors` list. `NewService` passes it into `new Log(_errors)`, and `Log.WriteErrorLog` appends each exception to it. Nothing in the class asserts on `_errors`, so it is dead state. Worse, it hints that errors are being checked when they are not. The service logs benign conditions anyway, such as the missing driver.tdp in the per-test folder, so treating logged errors as failures would not work without filtering. I could add an assertion that the list is empty, but that would fail on those expected messages. A do-nothing log states the real intent more honestly.

So `Log` becomes a stateless stub. It has no constructor argument, `WriteErrorLog` has an empty body, and I add a short doc comment saying it deliberately logs nothing and why. `NewService` then constructs `new Log()`, and the `_errors` field goes away. `_published` stays, because the `DriverProfileChanged` subscription still feeds it and other tests probably read it; I should confirm that before touching it.

I am dropping `AProfileSavedToAFileIsLoadedAgainAsItWasSaved`. It builds a profile, writes parameters, saves to a .tdp in the test folder, then changes the parameters and loads the file into a second service. It checks that vehicle number, phone, comment, year and the saved parameter values come back. The test just before it already asserts reloaded parameter values, so the file round trip probably adds little. Before deleting it I still need to confirm that `Save(file)` and `Load(file, false)` keep coverage somewhere, or accept losing it knowingly.

This is part of a broader cleanup across the test project. Other test classes are getting the same treatment. Their private SQLite `Rows` helpers and per-test row-filling loops move to shared helpers, and an unused oscillograph CSV test goes. After the edit I need to check that no test still references `_errors` or the removed `Log` constructor, and that the remaining profile tests still run cleanly against their per-make folders and are disposed properly.